Two problems affect people syncing. First, if an agent's contact can't be found when ranking annotations, that agent is skipped, but the ranking is still recorded as done, so later syncs never retry it. Second, clearing the contact list removes only the first batch of contacts and leaves the rest behind. Ranking should be retried until it is complete, and clearing should remove every contact.

In the ranking block, the code loops over `active` agents and looks up each contact with `GetContactFromRemoteIdAsync`. When the lookup returns null, it quietly continues. After the loop, it always sets `_lastRankSig = sig`. That signature is probably compared on the next sync to skip re-ranking, so one missing contact leaves that agent without an annotation until the agent set changes. I'll track whether any lookup came back null. If one did, I'll store an empty signature instead of `sig`, so the next sync ranks again. This assumes an empty string never matches a real signature, which still needs a look at how `sig` is built. I'm not aborting the loop, because the annotations that can be saved should still be saved.

`ClearAsync` calls `ReadBatchAsync` only once, and its own comment says this differs from the loop in `SyncAsync`. I'll keep one reader and loop, deleting each batch, until a batch comes back with zero contacts. Deleting while reading could affect paging, so tests should cover a list larger than one batch being emptied completely. Another test should cover a missing contact causing the ranking to run again on the next sync.